Several input handlers on this engineering form crash when a field holds an empty or non-numeric value. Leaving the SMYS or SMTS box with bad text, focusing the test reference pressure box while any of the fields it reads is blank or malformed, or clicking the buckle arrestors button before a valid utilisation result exists all throw exceptions. Users often clear or part-type values, so these crashes are easy to hit and can lose work. Each case should degrade gracefully: no grade match, no help text, or a short message explaining that no valid utilisation result is available.

Right now txtSMYS_LostFocus and txtSMTS_LostFocus go straight into a chain of comparisons built on System.Convert.ToDouble of the box text, checking it against known values such as 245.0 for SMYS and 370 for SMTS and picking a cboMaterialGrade index. Empty or non-numeric text throws inside the handler. The test reference pressure GotFocus handler works the same way. It converts txtIncDesPresRatio, txtDesignRefPressure, txtDesignMassDens, txtDesignRefHeight, txtDepth and txtTestMassDens in one expression, and its own comment says any bad field throws on focus. cmdBuckleArrestors_Click converts _txtURatio_3 directly as well. All four take unchecked user text and hand it to a converter that throws.

In the two LostFocus handlers a single value is involved, so I'll parse it up front with double.TryParse. If that fails I'll select the last item in cboMaterialGrade, reset the info panel with SetDefaultTxtInfoStyle and return. Using the last index fits the existing pattern, where the comparison chain presumably ends up on a "custom/other" entry when nothing matches. I should still confirm that the final combo item really is that fallback and that the list is never empty, because Items.Count - 1 would be -1 on an empty list. Once the guard passes, the comparison chain can stay as it is. Its Convert.ToDouble calls are now known to succeed, although they repeat the parse.

The test-pressure handler reads six fields, some of them twice. Guarding each one with TryParse would bury the formula in boilerplate. I'd rather wrap the existing calculation and the SetTxtInfoHelpText call in a try block and catch FormatException and OverflowException, falling back to SetDefaultTxtInfoStyle. Those two are what Convert.ToDouble throws for bad or out-of-range text. I'm keeping the catch narrow on purpose, because a broad catch would also hide real faults inside CommonFunctions.GetHelpText. One case this does not cover: Convert.ToDouble returns 0 for a null string rather than throwing, but TextBox.Text is an empty string, not null, so that case still throws and gets caught. The comment explaining the behaviour needs updating so it says the help text stays empty.

The buckle arrestors button is a user action, so failing silently would confuse people. When _txtURatio_3 doesn't parse I'll show a MessageBox saying "No valid utilisation result available." and return before the existing uTot < 1.001 threshold check. Valid values keep behaving exactly as they do now.

A culture issue stays as it was. TryParse with no format provider uses the current culture, the same as Convert.ToDouble, so parse behaviour doesn't change for valid input. Text that is merely whitespace-padded or uses thousands separators also parses the same way either way.

Tests should check the following. Empty and alphabetic text in the SMYS and SMTS boxes selects the last grade and doesn't throw. Valid values such as 245 and 370 still select index 0. Focusing the test reference pressure box with one field blank leaves the default info style, and with the example inputs from the comment (ratio 1.1, pressure 200, density 1025, height 10, depth 90) the computed pressure is 220 + 10.06 = 230.06. The arrestor button shows the message for an empty ratio and keeps the old behaviour below and above the 1.001 threshold.